When a report template is loaded, its user-defined patient info entries come back wrong. Every UserDefined entry in the stored template selects whatever user-defined item happens to be first, and any user-defined names that don't already exist in the list are silently lost. Loading a template should restore each stored user-defined entry by its own name and leave the rest unselected, so templates round-trip faithfully.

Right now the loader matches each stored patient info to an item in PatientInfos purely on PatientInfoType. That's fine for built-in types, where there is one item per type. For PatientInfoType.UserDefined there can be many items, so every stored user-defined entry lands on the first one. Entries whose names aren't in the list are never recreated. The clearing pass has the same flaw. It only deselects items whose type is missing from the section, so any user-defined item stays selected as long as at least one user-defined entry is stored, whatever its name.

I'll keep built-in matching by type only and add a name comparison when the type is UserDefined. When no item matches a stored user-defined entry, I'll create a PatientInfoItemViewModel with that name. I'll hook OnPatientInfoItemPropertyChanged to it so it behaves like the others, add it to PatientInfos, and let it be selected. The clearing predicate needs the same rule: a user-defined item stays selected only if some stored entry has both that type and its name.

Tests should cover:
- two stored user-defined names, where both end up selected and a third existing one is cleared;
- a stored name not in the list, which gets added and selected;
- built-in types, which keep working as before.